Saving a database connection whose DbaGuid is empty should give it an identifier of its own. Without one, a second new connection can replace the first in the saved list, and nothing can reliably pick that entry out later.

funcSaveDbaConfigBuffer loads the list, removes every entry whose DbaGuid equals the incoming one, and then appends the model. If a caller hands over a new connection with an empty DbaGuid, it is matched against any other entry that is also empty and replaces it. The caller also gets no key back to mark it current or to find it later. The fix is to assign the Guid at the point of saving, before the RemoveAll, using Guid.NewGuid() in upper case. That is the same style clsDataBatchHead uses for BthId, and it also sets the value on pModel so the caller can read it.

I am choosing the save method over each screen that builds a DbaConStrModel, so no path can skip it. Models that already have a DbaGuid must keep it, so the existing replace-by-Guid behaviour stays the same. A test should save two models with empty DbaGuid and check that both remain, each with a distinct non-empty Guid, and that re-saving with a known Guid still replaces the entry.